The resource-location helpers write to the error log whenever a file copy, a Documents subfolder creation or a link launch fails, and NotifyError also logs every message. The log should stop receiving these entries. Callers already get a false or null result, and users still get the notification.

Right now the catch blocks around File.Copy, Directory.CreateDirectory under MyDocuments/"Dorvetec", and Process.Start each call Log.LogErrorMessage(e.Message) before returning false or null. NotifyError also calls Log.LogErrorMessage(message) before it hands off to notificationWriter or the passive path. These are expected, recoverable failures that are reported to the caller, so logging them adds noise. Probably there is also double logging when a caller turns a failed result into a NotifyError call.

I will drop the log calls and change each catch to a bare catch (Exception), since the variable is no longer used and would otherwise trigger an unused-variable warning. I keep the broad catch and the return values exactly as they are, so callers see no behaviour change. NotifyError still dispatches the same way. I should check whether anything else in the file still references Log. A test should pin down that a failed copy still returns false, a bad link still returns false, the folder helper still returns null on failure, and NotifyError still routes the message to notificationWriter when one is set.